Two problems in the TelraTix intake window. If I register an item and then cancel the attribute dialog for another good, the "reprint last label" button prints the cancelled good, not the one that was actually registered. Also, when I pick a different shop through the object label, the good buttons keep the old prices. They should switch to that shop's price group.

Right now the good-button handler writes the clicked good, quantity and display name into the shared op field before it opens FAttributeAdd. It also resets _Good.Attributes to an empty list at that point. When the dialog returns anything but OK, the handler just returns, but op has already been overwritten. That is why the reprint prints the cancelled good. The cancelled good's attribute list has also been wiped for nothing. I can't simply restore op on cancel, because the dialog takes the operation and fills it in. So I'll build a fresh Operation, pass that to the dialog, and set op to it only after OK. The attribute reset moves to the same point, just before the new attribute is added. A cancelled dialog then leaves both op and the good untouched. The test should register one good, cancel a second, press reprint, and check that the spool holds the first good again and never the cancelled one.

In LblObject_Click the result of SelectObject() is ignored. The goods loaded for the buttons therefore keep the price group they had when they were loaded. I'll use SelectObject's result and call TeltaRexData.LoadGoods(priceGroupId, null) only when a shop was actually picked. Probably SelectObject is what updates priceGroupId, and I still need to confirm that. If the user backs out of the picker, the goods are not reloaded. A test should create a shop with its own price group and a different price, pick that shop in the window, and check that the good uses that price.